The tax bill parent-ID logic still checks for "pending" and "in progress" statuses, which no longer match how tax bill statuses are named. Bills that are received, failed or in payment settlement should keep the parent ID they were given, so they link to the right bill.

The check lower-cases TaxBillStatus and compares it with the lower-cased names of three Utilities.EnGovTaxTaxBillStatus members: PENDING, FAILED and IN_PROGRESS. On a match it copies TaxBillParentID into TaxBillParentID_. Otherwise it goes on to the SUCCESS branch. The status set this should follow is now probably received, failed and payment settlement. Other call sites in the project are also moving to renamed enum members, so the old names are likely gone or stale. I point the first and third comparisons at Received and PaymentSettlement and leave FAILED and the SUCCESS branch as they are.

I could rewrite this as Enum.TryParse with ignoreCase, or as a switch. Swapping the two members keeps the existing case-insensitive string-comparison pattern and keeps the change small. A null status still throws here, as the comment says, and I keep that. Any other place that still compares statuses against PENDING or IN_PROGRESS needs a look. Tests should check that "Received", "PaymentSettlement" written in any letter case, and "FAILED" keep the parent ID. They should also check that "SUCCESS" still takes its own branch.